Each test class in the ISFactory test suite defines its own small helper that builds a unique name by appending a slice of a fresh GUID to a prefix. FrameworkTests, ProductionDescriptionTests, PartyFormsTests and the ProductionData test-data class each have a copy, and the copies do not match: some keep 8 characters and one keeps 10. I want one shared way to get a unique test key or name, used by every test that stores rows. That keeps names consistent, avoids duplicated code, and gives future tests an obvious place to get them.

In this test class, the private static Unique(name) returns the name plus the first 8 characters of a hyphen-free GUID. Tests use it to keep the rows they save apart from rows other tests save in the same database. The filter test uses it for the tag it matches on, and also for the company names in the edit and list tests. ProductionData has a public variant with 10 characters, and the other test classes each carry their own 8-character copy. The logic is the same everywhere, so it belongs in one place.

TestContext is already the static entry point these tests use for DAO lookups through Get<T>. It is the natural home for a Unique helper, so I will move the helper there. I am not making ProductionData.Unique the shared version: it is internal to the data helpers and would make the UI tests depend on the production test-data class. I need to choose one suffix length. The filter test upper-cases the tag for one company and matches loosely, so any hex suffix works, because upper-casing hex digits does not produce collisions with other tests' tags. Some columns may have short maximum lengths. Before settling the length, I should check the keys and names built from these prefixes, for example "RP" or "Supplier" plus the suffix, against the mapped column sizes. The Guid-based using directive may become unused in some files and should be checked.

I will change every call site in this file and in the sibling test files to TestContext.Unique, then delete the local copies. The behaviour the tests rely on stays the same: a fresh, distinct string on each call that starts with the given prefix. One small test of TestContext.Unique could pin that down, checking that two calls with the same prefix differ and that both start with it.